Fields in the database server-access class have names that say nothing about their purpose. The encryption key used for encrypted queries is a private string named `wisw`. The `WEBServiceGlobal` instance behind connection errors, status codes and messages is named `pelnelinGlobal`. Anyone reading the query, non-query, scalar or receipt request code has to trace these fields back to their declarations to learn what they hold. The fields should carry descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same payloads, endpoints, error handling and error-message text.

Today the class keeps a private string `wisw` holding the encryption key placeholder, alongside a `PmsCrypt` instance. When `PmsServerIO.useEncryptedQueries` is true, `wisw` goes into `crypt.Encrypt` in four request paths: ExecuteQuery, ExecuteNonQuery, ExecuteScalar and ExecuteQueryReceipt. In each path the encrypted JSON is posted to the matching "X" endpoint. Separately, a private `WEBServiceGlobal` field named `pelnelinGlobal` is created in both constructors. One constructor passes an empty server name and the other passes the given one. The catch blocks use that field to call `ShowPmsErrorMessage`, and the general `Exception` catches also use it to set `connectionError` and `connectionErrorMessage`. `ErrorCode`, `ErrorMessage` and a write-only property that calls `BypassErrorHandler(!value)` also use it.

Neither name says what the field is. `wisw` gives no hint that it is the key handed to the cipher. `pelnelinGlobal` hides that the object is the web-service global wrapper. It also invites confusion with the static `PELNELINGlobal` referenced elsewhere in the project. I want the key field called `encryptionKey` and the wrapper called `webServiceGlobal`, matching its type. The same tidy-up runs through related files, where similar opaque locals and fields get descriptive names. This class should follow that pattern.

I am keeping this a pure rename. The code does suggest larger changes: loading the key from somewhere other than a literal, renaming the `WEBServiceGlobal` type itself, or merging the repeated catch blocks into a helper. Each of those would change behaviour or widen the review surface, and none of them is needed to make the code readable. The field stays a private instance string with the same placeholder value. The wrapper keeps the same constructor arguments and the same method calls in the same places.

The string inside `ErrorMessage` begins with the label "PELNELINGlobal={0}". That is output text, not an identifier, and logs or support tooling may match on it, so I leave it as it is. Only the argument feeding `{0}` switches to the new field name. The endpoint names and the `useEncryptedQueries` conditions also stay untouched.

Both fields are private, so callers outside the class should be unaffected. I still need to check a few things by searching the whole project for `wisw` and `pelnelinGlobal`. I need to know whether the class is split across partial declarations that reference these fields. I also need to know whether anything reaches them through reflection or by name in serialization. Other files already have their own `wisw`, which is being renamed there separately, so the search has to be scoped carefully. Otherwise I might edit the wrong declaration or miss one. The compiler will catch any missed reference in this class, but it will not catch string-based lookups.

A test should show that nothing observable moves. With `useEncryptedQueries` on, the JSON sent for each of the four request types should still be the `PmsCrypt` output for the same key, posted to the "X" endpoint. With it off, the plain JSON should still go to the normal endpoint. `ErrorMessage` should still produce the same formatted text with the "PELNELINGlobal=" prefix. `ErrorCode` should still return the wrapper's `DBStatus()`. Setting the bypass property should still call `BypassErrorHandler` with the inverted value.